GetPropertyInfo quietly returns null when the lambda it is given is not a property access, for example a field or a method call. It only writes a console message. Callers such as GetCustomAttributes then fail later with a NullReferenceException that hides the real cause. Bad lambdas should fail right away with the original error, so that misuse is easy to diagnose.

Right now GetPropertyInfo wraps its work in a try block. If the lambda body is not a member access or points to a field, the catch sets returnPropertyInfo to null, logs the exception message with Utilities.__FUNCTION__, and returns null. GetCustomAttributes passes that result straight on to reflection calls, so a bad lambda shows up as a NullReferenceException far from where it started. I plan to keep the console logging, since it may still be useful, and add a bare rethrow in the catch. That keeps the original exception type and stack trace. Wrapping it in a new exception would only add noise, and dropping the try/catch would lose the log line. The comments in both methods need updating to say it throws rather than returns null.

The null assignment before the rethrow is now dead but harmless. Other callers that might check for null probably need a look, because they will now get an exception instead. A test should pass a field lambda and confirm the original exception reaches the caller of both GetPropertyInfo and GetCustomAttributes, and not a NullReferenceException. It should also confirm that a valid property lambda still works.